The test helper that lists cameras by interface takes a raw uint bit mask, so tests call it with magic numbers like 1 and 2, or with an unchecked cast of eidInterfaceTypeAll. That hides which interface each test means, and nothing stops a wrong value from being passed. The test code should name the interface it wants, GigE, USB or all, and read clearly.

Today the base test class's Devices helper takes a uint and passes it straight to eidEnumDevices_Net. So OpenGige calls Devices(1), other tests call Devices(2) for USB, and the enumeration test writes unchecked((uint)EidCamera.EidInterfaceType.eidInterfaceTypeAll) to ask for everything. The numbers only make sense to someone who knows the bit layout. I want the helper to take EidCamera.EidInterfaceType, the same enum the tests already compare against interfaceType. Keeping uint and adding named constants would still let any number through, so I'll change the parameter type and do the cast once inside the helper. It stays unchecked((uint)type) because eidInterfaceTypeAll is probably a negative or all-bits value, and a checked cast could throw on it.

Every caller has to move to the enum. That means OpenGige here, and the call sites in the device, grab and feature tests. While I'm there I'll drop the J-range references from their summaries, since they point at nothing readers can find. The existing tests already pin down the behaviour: EnumDevicesFiltersByInterface expects exactly one GigE camera, exactly one USB camera, and two in total for All. That test confirms the cast still produces the masks the native call expects.